Discovery loses track of earlier runs: once a new discovery starts, an older one's addresses may no longer answer with their own result and credential. A host name that does not resolve gets no answer at all. Also, BMC certificates end up accepted process-wide. All three should be fixed and covered by the discovery test.

Today the HTTP helpers add a delegate that returns true to ServicePointManager.ServerCertificateValidationCallback on every request. That handler applies to every connection the process makes, and it grows with each call. I am moving the callback onto each HttpWebRequest, so the global one stays null. Before I rely on that, I still need to check that no other call site sets it. On the discovery side, later runs probably overwrite per-address state, and an unresolvable name probably throws before any entry is written. That fix lives in the discovery manager.

The test extends the existing scenario after the bad-credential single run. It checks that getDiscoveryResult("127.0.0.2") still returns "-1;No SFT-DCMS-SINGLE" for that address. It checks that getDiscoveryCredential("127.0.0.2") still gives "lab" rather than "badlab". It checks that a lookup of nosuchbmc.invalid returns an entry under that exact key starting with "-2;". Finally, it checks that the global callback is null.